The dialog tests check the wrong-password logon error by driving the connection settings form on its own. That scenario is now covered where the add-in runs its real Setup command, so here it is only a weaker duplicate. Meanwhile the item window, where a user creates a new task, has no test at all. We want a test that opens that window for a new item with a title field and a due-date field, types values into both, and checks that the data the window hands back carries exactly those values.

Today the test class builds its kernel from `UiNinjectModule` alone. The one dialog test starts a `LoginServer` that answers with an internal server error. It creates a `ConnectionParametersForm` and displays fixed parameters with a wrong password. When the form is shown it calls `Apply` and uses the `WhenTrue` helper to poll on a 50 ms timer for up to 20 seconds, waiting for the error text to appear. It then closes the form and asserts three things: the dialog result is false, the text equals `ErrorsResources.ErrorLoginNotMatch`, and the server was last asked for the LoginEx path. The new add-in tests already cover this case through the loaded `AddinModule`, in `Setup_with_a_wrong_password_shows_the_logon_error`, so I drop it here. The gap that stays open is the item window.

I test `UserObjectForm` by rendering its control directly instead of going through `UserObjectControlController`. The controller loads form data and a layout from the data manager, and that would need a server or a fake of one. `RenderUserObject` accepts a `FormData` and a `FormLayoutContainer` I can build by hand. The `FormData` has two editable fields, a string `title` and a DateTime `dueDate`, with a form config that uses the default task prototype. The layout is a VBox holding a single-line text element and a date element with the short-date format. The render happens in the `Shown` handler, so the window has its handle when the control builds its editors. After that I set the editors' values, read `GetModifiedData`, and close through `BeginInvoke` so the handler returns before the form goes away. I pass `false` to `Close`, which probably skips the unsaved-edits prompt; I need to confirm that, because otherwise the test would hang on a message box. I show the window with plain `ShowDialog`, so the window manager's dialog handling stays out of the test.

The kernel needs more than before. The item window and its controller pull in core services such as the data manager, so `CoreNinjectModule` has to be loaded next to the UI module. Something in that graph also asks for `IOutlook`. In a test there is no Outlook, so I bind a small private stub that reports `OutlookVersion.v2010` and whose `Restart` does nothing. It is worth checking which component reads the version, so the stub's answer matches a real environment.

Reaching the editors is a little awkward. A field found with `Form.FindField` exposes a wrapper control, and the DevExpress `BaseEdit` usually sits somewhere inside it. I add a recursive walk over child controls and take the first `BaseEdit`. Setting `EditValue` on that editor is the closest thing to a user typing, and it goes through the same change tracking that `GetModifiedData` relies on. If a field template holds more than one editor, taking the first could pick the wrong one, so I will check that for the date field.

The usings need tidying. `System.Net` goes away along with the login server, and `System.Linq` comes in for `OfType`. `Calbetro.Platform.DomainModel` brings its own `FormData` and `Orientation`, and `Orientation` also clashes with the Windows Forms one. Aliases pin both names to the types the test means. `WhenTrue` has no other caller in this class, so it goes too.

The test should pin down the round trip. The value typed into the title editor must come back as `UserObjectData.Title`, which shows that the `title` field maps to the title property. The due date must appear in `Properties` under `dueDate` as exactly 17 May 2030, which shows the date editor's value is passed through unchanged. Both assertions read the data captured inside the `Shown` handler.